Cloning a credential key in the admin UI produces a copy that has lost the key's value. The clone gets a new id and the "Copy of" name, but its stored value is empty, so it is useless as a duplicate and the value has to be typed in again by hand. A copy should carry over the original key's value, and the UI tests should catch it if this breaks again.

The credential key model has a copy routine that builds the new instance field by field: KeyStore, KeyStoreReference, DumpFromKeyStore, Exportable, Scope, ScopeDiversifier and so on. Value is not in that list, so a clone starts with no value. The fix is to assign Value alongside the other fields in that routine. That keeps copying in one place rather than patching the value in later from the Clone action. I should probably still check whether any other caller relies on the copy having an empty value, though I expect none does.

The UI test currently checks the stored name and value only once, in an inline scope block after the edit. I want the same check after the clone, so I'll turn that block into a small local async function, Stored, which takes a key id, opens a scope, resolves ICredentialKeyService, calls Get and returns the name and value. The Get result is probably nullable, hence the null-forgiving operator. After the edit, the test asserts ("Door key 2", "00112233445566778899AABBCCDDEEFF"). After cloning, it asserts the clone holds "Copy of Door key 2" and that same value before deleting it. That pins down both the name prefix and the value being carried over.